The updater leaks resources. When the device config file fails to parse, the updater exits without closing the file. Each flash dialog shown in the update loop is also never disposed once it closes. Both should be released on every path, so that repeated updates in one process do not pile up open handles.

The config loader declares a TextReader without assigning it and opens and deserializes inside a try. The catch reports "Error in device config file. Exiting" and returns false, and nothing on that path closes the reader. I add a finally that closes it whenever it was created. That needs the reader initialised to null, both for definite assignment and because opening the file can itself throw before the reader exists. I need to check whether the try body already closes it on success. If it does, a second Close on a TextReader is harmless, so the finally still gives one place that covers both outcomes. I prefer a finally over wrapping the reader in a using block because the reader is declared outside the try, and the catch's early return stays as it is.

In the flashing loop, each form gets UseMagicWord and an incremented SelectedEPCS and is then shown with ShowDialog. A form shown modally is only hidden when it closes, not disposed, so every EPCS pass leaves a form and its controls alive. I dispose it right after ShowDialog returns. This fits the related changes elsewhere, which make the update worker always close its connection and report a DoWork exception. That means a failed flash still reaches a dialog that can be closed and then disposed. A test should check that the console run still programs both images in sequence, and that the dialog can still be closed after a failed update.